In the report-building method that fills the loop (closure) section of the GPS report, the DataTable holding loop misclosure data is called `dataTable1`. Its neighbour, the repeat-baseline table, is called `dataTable`. With names like these it is hard to tell which table feeds which report data source when reading or extending the method. Give the loop table a descriptive name that ties it to the "loop" data source. The columns, the data types, the sorting, the row contents and the report output must all stay exactly as they are.

The method builds several DataTables one after another and hands each to `reportViewer1.LocalReport.DataSources`. The repeat-baseline table is `dataTable` and the loop table is `dataTable1`. The loop table gets thirteen string columns, from "loopName" through "qualityEvaluation". Column 1 (baselineNumber) is then retyped to int, and columns 4 through 11 to double. The loops are sorted with `SelectSort(ref loops)`, and one row is filled per loop. Some values are scaled, for example the limit errors are divided by 10000. The table is registered under the data source name "loop". The only problem is readability: `dataTable1` says nothing about its contents and looks like a numbered copy of `dataTable`.

I'll rename it `dataTable_loop`, matching the "loop" data source string. The underscore-plus-purpose style reads clearly next to the data source name. I'm deliberately not renaming `dataTable` here as well. A wider cleanup of this method would be reasonable, but keeping this to one variable keeps it easy to review, and the repeat-baseline table at least sits right beside its "repeatBaseline" source.

Every use has to move together. That means the construction, the thirteen `Columns.Add` calls, the `Columns[1]` retype, the loop over indices 4 to 11, `NewRow`, `Rows.Add`, and the `ReportDataSource` constructor. The variable is local to this method, so nothing else in the file should refer to it. I'll still search the file for any other `dataTable1` before finishing, because a missed reference would fail to compile. Or, worse, another method might declare its own `dataTable1`, which must stay untouched. The comment explaining the column types stays accurate, since it talks about columns and not the variable name.

The edge case that matters is the column retyping. It relies on index positions, so the order of the `Columns.Add` calls must not change during the edit. I'm only renaming identifiers, so the indices, the column names the RDLC binds to, and the "loop" string all stay the same. The report definition is unaffected.

For testing, the behaviour to lock down is that the loop data source is unchanged. The table should be registered as "loop" with the same thirteen column names in the same order. baselineNumber should be typed int, columns 4 through 11 double, and the rest string. Rows should come out in the sorted order with the same scaled values. Rendering a report from a known project before and after the rename and comparing the loop section, or asserting on the DataTable schema, would confirm that this is purely a rename.